In Blinker, the field that holds when a blink starts is named as if it were in game time. It is actually compared against Time.realtimeSinceStartup, which ignores the time scale. Anyone reading the field name will assume blinking follows scaled game time, and that is wrong. The field's name should say plainly that it holds a real-time start moment. Behaviour must stay exactly as it is.

Today the start moment is stored in _blinkStartGameTime from blinkTimeStart. Update compares it only with Time.realtimeSinceStartup: to wait until the start, to end a non-looped blink once more than _fullBlinkInterval has passed, and to compute the phase modulo _fullBlinkInterval. The comment there already says blinking uses real time so it ignores the time scale. The name is the only thing that contradicts this. I'll rename the field to _blinkStartRealTime and update every read and the assignment. I won't switch the logic to Time.time to match the old name, because the comment makes clear that real time is intended.

This is a pure rename. All comparisons, the > bound for stopping non-looped blinks, and the modulo stay unchanged. The field is private, so nothing outside the class should break, although anything touching it by reflection or serialization probably still needs a quick look. Callers should presumably pass a realtimeSinceStartup-based value as blinkTimeStart; that is worth checking. A test should confirm the blink does nothing before the start time, that a non-looped blink returns to Static after one full interval, and that all of this holds with timeScale set to zero.